Platform checks in AppDelegate compare LuaFramework.AppConst.iAppPlatform against the bare literal 2. Across the client, 2 means Android and 1 means iOS. A reader cannot tell which platform a branch is for without knowing this, and a typo'd number would go unnoticed. The checks should name the platform they test while behaving exactly as they do now, matching the same cleanup in the login, networking and audit code.

Five methods in AppDelegate gate AnySdk calls on iAppPlatform == 2. The application-out path calls AnalyticsStopSession and the application-in path calls AnalyticsStartSession. SaveDateToSdk submits the login game role, DoExit forwards to AnySdk.DoExit, and GetChannelID asks AnySdk for the channel id, otherwise returning 0. The platform values already have named members in the PlatFormType enum, Android and IOS. I will compare against (int)PlatFormType.Android so each check says which platform it targets. The cast is needed because iAppPlatform is an int.

I am not turning iAppPlatform into the enum type. That would touch every reader of AppConst, including any Lua-side access, which is a much wider change. The intent is a pure readability change, so the one thing to confirm is that PlatFormType.Android really equals 2. If it does not, every AnySdk branch silently stops running. The matching edits in LoginScene, the club network manager's reconnect and key handling, and the iOS audit check use the same enum, so all sites stay consistent. The comments that still say "platform 2" are still accurate. A test should pin PlatFormType.Android to 2 and IOS to 1, and check that GetChannelID still returns 0 when the platform is not Android.